The Chapter 6 tests have no coverage for the MagnetBot rescue, and the scene helper cannot build it. The wanted behaviour: while ABI holds the long memory pipe and it is not yet joined to the short pipe, the rescue stays pending and the bot's "Rescuing" part remains shown. Once the short pipe is joined to the long one, the rescue starts. ABI's control is taken away, DD stops trying to rescue, the bot's "Left" and "Rescuing" parts hide, and the magnet plays its "rescueABI1" animation. The regression test needs the characters to carry the scene's follow behaviour, and the helper has no way to add it yet.

The existing Chapter06Tests build small scenes through the Chapter0607Scene helpers and drive behaviour-tree steps from Scene06Condition, then check outcomes after Engine.Run or Engine.Step. The rescue path uses two steps, ABIRescuedReady and DDRescueABI. It also uses a MagnetBot under Scene/Puzzles/Puzzle-3/Interactions with Left, Right and Rescuing children. The link between the two pipes and HasPipeConnect is not pinned anywhere, so it can break without any test noticing. The Character helper can only create a character without a follow component, and the rescue steps probably need Scene06FollowObject on both ABI and DD.

I extend Character with an optional follow type that is added before the character component. It defaults to null, so every existing caller keeps working unchanged. I prefer this to a separate helper or to attaching the component in the test after the fact, because component order may matter during setup and the parameter keeps that order in one place.

The test puts the long pipe, 6304 with a BoneFollower, on ABI's tinyObject, and sets pickUpItemTriggerID and holdTinyObject. The short pipe, 6303, starts loose, with no parent. I run half a second and assert that HasPipeConnect is still false and Rescuing is still active. That covers the edge case where holding only the long pipe must not start the rescue. Then I parent the short pipe to the long one, the way ABI's throw joins them, and step once. After that step I assert the connect flag, the hidden Left and Rescuing parts, dd.beginRescuingABI false, the controller disabled, and "rescueABI1" on track 0 of the magnet's skeleton.